Several model classes compare their list properties by content in Equals, but GetHashCode uses the list object's own hash. Two objects that are equal can therefore get different hash codes. That breaks dictionaries, hash sets and LINQ Distinct. The hash should depend on the list contents.

In this Admin model, GetHashCode mixes in Jobs.GetHashCode() and Services.GetHashCode(). The existing comment already admits that List does not override GetHashCode, so each list contributes a per-instance value. The comment does not say Equals uses SequenceEqual. Two models with separate but identical lists are equal yet hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears in the other Admin, Internal and Exch models. I want a single shared extension, GetItemsHashCode, in LibApiSOLBEMEX.Extension, rather than copying an inline loop into every model. Each file gets the using directive and a corrected comment.

The item hash has to be order-sensitive to match SequenceEqual, and it must tolerate null elements. The existing null check on the list itself stays. One Internal model still hashes Jobs by reference; that needs a look against its Equals. A test should build two models with distinct but identical lists and assert that Equals is true and the hash codes match. It should also check that reordering the items changes equality.